The folder edition page decides between creating a new folder and loading an existing one by reading the group's FolderID. The group model now identifies groups by keyGroup, which the group edition page also uses. The folder page should do the same, so that opening an existing folder loads it and an empty key still means a new folder.

The page gets the current group from AppShellViewModel.GetGroup(). It builds FolderEditionViewModel with no arguments when group.FolderID is empty. Otherwise it passes that ID with false. The same emptiness check, together with _vm.IsPublication, decides whether AddViewNew is called. The group model is probably moving to a single keyGroup identifier, since the group edition page is switching from groupId to keyGroup. So FolderID is probably going away or no longer reliable for this.

I'll replace FolderID with keyGroup in all three places: the new-or-existing branch, the constructor argument and the AddViewNew condition. The branching and the false argument stay as they are. The FolderEditionViewModel constructor probably expects a key as well, and that still needs a look. Tests should pin down three cases: an empty or null keyGroup creates a new folder, and in publication mode it shows the new view; a non-empty keyGroup loads that folder and skips AddViewNew.